On devices whose culture writes decimals with a comma, such as German, the CSV tables break. Float cells written as "1.5" fail to parse, and floats written back out contain a comma that clashes with the cell separator. Empty float cells also come back as an int rather than a float. Float cells should read and write the same way in every culture, and an empty float cell should give 0 as a float.

In CsvFileMgr, a non-empty float cell goes through float.Parse(value) with the current culture. On a de-DE thread, "1.5" is therefore read wrongly or throws. The place that turns an instance into codeString also uses value.ToString() with no culture, so a float there probably comes out as "1,5". That comma would split the cell wherever the text ends up. There is a second problem in the same method. For an empty cell, the int and float branch returns a literal 0, which is a boxed int even when the target type is float. Whatever assigns the result to a float field probably fails or needs a cast. Returning Convert.ChangeType(0, type) gives each type its own zero and keeps the shared branch.

I am fixing the format to the invariant culture for both parsing and formatting rather than changing the current culture globally, because only the table format is at fault. Int and bool parsing do not depend on decimal separators, so I leave them as they are. LocalPrefab reads and writes floats the same way and CsvGeneral reads them the same way, and both need the same invariant handling. Tests should run on a thread switched to de-DE and check three things: "1.5" parses to 1.5f, a float is written with a dot, and an empty float cell yields a float 0.